The campaign tests each carry their own copy of the harness that runs Game the way the program joins it. CityJobsTests and HeadquartersJobsTests each build an SdlHost, wire up PartStarting and collect the shared state, and each keeps its own key sequence for reaching the headquarters floor menu. The copies already differ a little. I want one shared way to run a new agent's case and reach headquarters, so future campaign tests don't copy it again.

CityJobsTests has a private Play(keys, saves) that opens an SdlHost, builds Game over a GameFolder, forwards PartStarting straight to the host, runs Main and returns shared.NextModule. It starts from CampaignKeys.AtHeadquarters. HeadquartersJobsTests has a near twin. Its version prefixes MenuJobsTests.NewAgent plus its own ToTheFloors sequence (a wait, twenty-two Enters, a wait, four more), and it lets a handOff callback stand in for a part before the host is told which part starts. I'm folding both into one internal static helper in the tests namespace that holds the headquarters key string and a Play that takes keys, an optional handOff and optional saves.

The helper has to stay correct when handOff is null. It then reports shared.NextModule to the host, not the code Game passed. That is what the headquarters version does already, but it differs from what the city test did, so I need to confirm the city run still behaves the same. Callers now put AtHeadquarters at the front of their keys themselves; the headquarters test no longer gets that prefix added for it. The city test no longer needs its Content, Host.Sdl and Launcher usings. Whether CampaignKeys still has other users needs a look. The existing city and headquarters runs, if they pass unchanged, are what pin this down.